Publishing a print set with folder definitions and "stop on error" enabled can hang or misbehave. When preparation of a definition fails, the publishing loop may never be woken up. When folder expansion is abandoned before the MicroStation critical section is entered, cleanup still tries to leave it. A second publish can also start from stale progress state. Publishing should stop cleanly after an error.

In the preparation thread, a failing definition is marked with IsError, and atLeastOneErrorOccurred is set. If m_publishingParams.StopOnError is true, the thread breaks out right away and skips the point where m_definitionProcessedEvent is normally set. The publishing loop waits on that event to learn that IsReady or IsError has been written, so it probably just keeps waiting. I want to signal the event before the break, so the loop wakes up, sees the error and stops. Because IsError is already written at that point, the ordering the comment relies on still holds. In the folder-expansion path, the try block can exit early, for example when the prepare thread has died, before EnterMstnCriticalSection runs. The finally block then calls LeaveMstnCriticalSection with no matching enter. A local flag set right after the enter, and checked in the finally, keeps the calls balanced without moving the wait logic out of the try.

At the start of publishing I also reset m_lastIndexProcessed to -1, next to the other per-run flags, so a second publish does not start from the previous run's index. Tests should check three things: a StopOnError failure ends publishing instead of hanging; a folder expansion whose prepare thread dies does not call leave without a matching enter; and two publishes in a row both process every definition.